When the "sound" object is missing from the scene, for example because sound is turned off and the object is disabled, playing a UI or effect sound throws a null reference error instead of quietly playing nothing. Sound playback should simply be skipped when no such object exists.

Both sound entry points in this class, the general play method and playEffSound, look up the "sound" object with GameObject.Find and then read its active property straight away. GameObject.Find only returns active objects, so when sound is switched off by deactivating that object, or it was never created, Find returns null and reading active throws. The obsolete active property also adds nothing here, because any object Find returns is already active.

I am replacing the property read with a null check on the lookup result in both places. That keeps the intent stated in the comment, playing only when an active "sound" object exists, and it removes the crash. I am not switching to activeSelf or activeInHierarchy, since those would still dereference null. A test should cover three cases: no "sound" object in the scene, where both methods return without error and without instantiating anything; an inactive "sound" object, which behaves the same way; and an active one, where the effect is still instantiated.